Two public fields on the main game window, `UIMainGame`, have misspelled names: `img_Face_Riht`, and `tan_gradeView`, which breaks the `tran_` prefix used by the other transform fields such as `tran_mapPoints` and `tran_prop`. The typos make the fields harder to find by search and invite more copies of the wrong spelling. Both fields should have correctly spelled names that follow the window's existing conventions. Behaviour must not change: the right-side kill face image and the grade view should be found, shown and reset exactly as they are today.

Right now `UIMainGame` declares `img_Face_Riht` next to the right-side kill feed fields. Every sibling is spelled "Right" (`txt_DoubleKill_Right`, `txt_KillName_Right`), and the object it is looked up by is "Face_Right". The grade view transform is declared as `tan_gradeView`. It is assigned in the init code through `GameUtility.FindDeepChild<Transform>(gameObject, "GradeView")`, set active in the reset routine while the other views there are set inactive, and walked child by child to reset each `GradeConditionItem`'s text colours. The other transform fields in the same init block are `tran_mapPoints` and `tran_prop`, so "tan" is a typo of the prefix, not a separate convention.

The fix is a straight rename of both fields. It must cover the declaration, the `FindDeepChild` assignment, and every use: the null and `childCount` check, the loop bound, `GetChild(i)`, and the `SetObjActive` call. I am not adding a compatibility alias or keeping the old name alongside the new one. Two names for one object is the kind of confusion this cleanup is meant to remove. The child lookup strings "Face_Right" and "GradeView" stay as they are, because they name scene objects, not fields.

The main risk is that these are public fields on a Unity component. A rename can drop values serialized in a prefab or scene under the old name. Both fields are assigned from code by `FindDeepChild` during window setup, so any lost inspector value is probably overwritten anyway. Still, I want to confirm that nothing reads either field before that assignment runs. I also need to search the rest of the project for `img_Face_Riht` and `tan_gradeView`, in case another script reaches into this window. I expect none, but that has to be checked, not assumed. I am leaving the rest of the grade-view reset block alone, including the colour values it already sets, because this change is only about naming.

For verification, the project has to compile cleanly with no remaining references to the old names. At runtime, the right-side kill notification should still show its face image. The grade view should still be switched on when the window resets, and its condition items should still have their colours reset. A quick check that the field is non-null after init and that `tran_gradeView.childCount` matches the GradeView hierarchy would confirm the lookup still binds.